Several inter-process event types in the ServiceApi.InterProcess namespace carry no data, or lack a field the receiving side needs. The gift-sent callback cannot say whether sending worked. The voice seat response cannot carry the room's answer. The home page and honour medal events cannot say which player they are for. A few events also need a URL or a message. Each event should carry the payload its consumer needs.

Today SendGiftCallbackEvent, ShowHomePageEvent, ShowHonourMedalEvent and VoiceSeatCallbackResEvent are empty classes. Each is a signal with nothing to say. The web page cannot tell whether its gift went through. The voice seat reply has no body. Opening a home page or a medal view has no target. Two events that already carry m_data strings have nowhere to put a URL, and the event holding m_data, m_data2 and m_data3 has no message text. The fix is to add plain auto-properties. The events are probably serialized across the process boundary, so simple get/set properties are the natural fit, and nothing else in the file needs reshaping.

Names need care. If serialization binds by name, the exact spelling and casing (Flag, ResJson, id, PlayerId, Url, message) must match what the other process sends or reads. The mixed casing probably follows the peer side, so I keep it as is rather than normalize it. The senders and handlers elsewhere still need a look, so that they fill and read these fields. A round-trip test should serialize each event, deserialize it, and check that the new values survive, including Flag being false and ResJson being null or empty.